The table-setup step in the DAO drops the key/value table instead of creating it. On a fresh database the table never exists and the drop fails, and on an existing one it wipes the stored data. Setup should leave a usable table with an id, a unique key and a value, and should not destroy existing rows.

Right now this method logs "Dropping table" and returns a delegate that sets the command text to DROP TABLE on the bracketed tableName, then runs ExecuteNonQuery and returns null. That is the opposite of what a setup step needs. On a new database there is nothing to drop, so the call probably throws, and if it runs against an existing database it throws away every stored pair.

I'm going to make the delegate issue CREATE TABLE IF NOT EXISTS with the ColumnId, ColumnKey and ColumnValue constants. ColumnId becomes INTEGER PRIMARY KEY AUTOINCREMENT, ColumnKey is TEXT NOT NULL UNIQUE, and ColumnValue is TEXT. The log message changes to "Creating table" as well. The IF NOT EXISTS guard makes the call idempotent, so running it twice is harmless and keeps existing data. Putting the UNIQUE constraint on the key lets the database enforce one row per key. The syntax assumes SQLite, which the bracketed names and AUTOINCREMENT suggest. If anything still needs a real drop, it should get its own path, and that is worth checking. Tests should cover three cases: calling setup twice succeeds, rows survive a second call, and inserting a duplicate key fails.